Under Mono, the network diagnostics report written on an upload failure (for example a DR detector error) does not come out, because listing the process threads breaks there. The report has to be written under Mono too, so that the calling thread's stack, the network interfaces and the TCP connections and listeners are still captured.

The report builder starts with a header line naming the process, its id and the time. It then writes a "Threads:" section by iterating process.Threads and printing each thread's id and state. On Mono, Process.Threads is null, so the foreach throws before the calling thread's stack, the interfaces and the TCP sections are written. We lose the whole report exactly where we need it. I could guard against null and still print threads on .NET. But the per-thread lines are only an OS thread id and a state, so they add little, and a platform-dependent section makes the report's shape vary. I'll drop the section entirely and say in the class summary why threads are left out, so nobody adds them back.

A test should call GetAllStackTraces with a temp file named like network_diags_<time>.Service.log. It should check that the file contains "Calling thread stack:", "Network interfaces:" and "TCP listeners:", and then delete the file.